In the output tree, the Article 5 "Summary" for an output taken from an Article 5 database shows only the rows that meet that output's criteria. It should show the whole Article 5 table. The rows of the selected output belong under "Summary (Filtered)" instead, so that users can tell the full table apart from the filtered view.

Today frmArticle5_Summary.RetrieveData compares the SCHEMAKEY of the output's data source with that of the Article 5 database. When they match, it passes the output's criteria to QueryTable. Otherwise it passes Nothing, which is the case for an output sent from a filing database. So the same form returns either the whole table or a filtered subset, depending on where the output came from. That is why "Summary" cannot be relied on to mean the whole table. I will make RetrieveData always query the first table of the schema with no criteria, and update the class summary to say so. The criteria-filtered view moves to frmArticle5_SummaryFiltered. That form probably needs to use the criteria only when the source is the Article 5 schema, and it still needs a look for how it behaves with a filing source.

The test should build one InitObject on the WRC19 Article5 database with a criterion on [art5].[region] = "R1". It should assert that the plain form returns every row of the test data while the filtered form returns only the matching rows, reading the row names through the Names helper. The test points Main.PATH_DATA at the test data folder and restores it in a Finally block, so other tests are not affected.